In Form1, the field that holds the selected serial port text is named as if it stores a baud rate. It only holds the port name followed by " Selected". A comment has to warn readers about this. The field should carry a name that matches its contents, so nobody mistakes it for a baud rate setting.

Right now Selected_Port_Baudrate is set in ComboBox_Available_SerialPorts_SelectionChangeCommitted. It gets the selected item's string plus " Selected", for example "COM3 Selected", and that string goes straight into TextBox_System_Log.Text. No baud rate is ever stored in it. The comment above the assignment admits this, which shows the name itself is wrong. I'm renaming the field to Selected_Port_Text. With an accurate name, the comment no longer needs the "No baud rate is stored here" disclaimer, so I'm keeping only the example of what the field holds.

This is a pure rename. The value and the log output stay the same, and so do the enabling of GroupBox_Serial_Transmit and GroupBox_Pin_Code_Edit. The field is private, so any other reference would be in this class. Only this method uses it here, but I still need to check the rest of Form1, including the partial designer half, so the build doesn't break. A test only needs to confirm that selecting a port still writes "<port> Selected" to the log box.